In the save-model deserialization switch, the ElectricSwitch case stores its model in a local variable whose name is misspelled. The misspelling makes the code harder to read and search. The name should be corrected so it matches the neighbouring cases, with behaviour left unchanged.

In the ElectricSwitch branch of the deserialization switch, the code creates an ElectricSwitchSaveModel, calls Deserialize with baseSaveModelJson, and adds the result to BaseSaveModels. The local holding it is named electricSwitcsSaveModel. That is a typo, and it stands out next to siblings such as electricConsumerSaveModel. Anyone grepping for "electricSwitchSaveModel" will not find this case, and the typo looks like it might be a different model type.

The fix is a plain rename of the local to electricSwitchSaveModel, applied to all three uses inside the case block. It is scoped to the switch block, so nothing outside that block refers to it and no other code needs to change. I am not touching the construction, the Deserialize call, or the surrounding structure, because the aim is purely readability. Behaviour is identical, so no new test is needed. Any existing save/load round-trip that covers an electric switch should still pass as before.